The app's root namespace is still DRABEMEX, but the project is being rebranded to RSAP. The image editor page still lives under and imports the old namespace, so it no longer lines up with the renamed RSAP.Classes and UI namespaces. It should move to the RSAP naming so the project builds consistently.

The ImageEditor page is declared in DRABEMEX.UI.Other_Pages.ImageEditor and imports DRABEMEX.Classes for its helper types. The rest of the project is moving to RSAP at the same time. FileExplorer, the Legionella view models and the controls are all being renamed to RSAP.Classes and RSAP.UI.*. Once those move, the old using directive here points at a namespace that probably no longer exists, and the page would sit alone under the old root. For this file, that means changing the import to RSAP.Classes and the namespace to RSAP.UI.Other_Pages.ImageEditor. The folder path stays the same, so the namespace structure under the root is unchanged.

This is a partial class, so the XAML's x:Class must name the new namespace, or the generated half won't merge with this one. That still needs a look. The same goes for anything outside this file that refers to the page by its fully qualified old name, for example navigation code or a using directive elsewhere. Some files elsewhere switch their imports to "using static" for MenuItem and LegionellaEnums. Nothing in this file needs that. There is no behaviour to test. What matters is that the project compiles with no DRABEMEX references left, and that the page still opens from wherever it is pushed.